Every server call made through the `bs` proxy helpers currently throws NotImplementedException. That includes `Proxy<T>.Call`, `Call2` and `Proxy3`, so any feature that talks to the web server fails at once. These calls should really run against a server object. They should deliver the result or the error through the supplied callbacks on a later frame, as a real asynchronous request would. The awaitable variant should complete or fault to match.

Right now `Proxy<T>.Call`, `Call2` and `Proxy3` all throw NotImplementedException. Every caller that goes through the web-server proxy breaks. I need a working path that keeps the callback shape callers already use: an expression over `T`, an `onSuccess` and an optional `onError`. I'll add a static `server` instance of `T` to run against. `Call` compiles the expression and hooks a one-shot handler onto `Engine.beforeFrame`. The handler removes itself first and then invokes the compiled function. That deferral matters: callers probably assume the result never arrives in the same call stack, so a synchronous invoke could change ordering.

I keep two try blocks apart. An exception from the server function goes to `onError`, or to Debug.LogError with the message if there is no handler. An exception thrown inside `onSuccess` is only passed to Debug.LogException and never reaches `onError`. `Call2` just forwards and ignores its bool. `Proxy3` wraps `Call` in a TaskCompletionSource. If `onSuccess` itself throws, that task never completes, and that edge is worth a look. Tests should pin down that nothing runs before the next frame, that each call runs exactly once, which path errors take, and that the task faults on a server error. Something also has to assign `server` before any call.